When a registration is chosen in the selection dialog after the form that opened it has been closed, or when the dialog was opened from a linked button (so no calling form ID is stored), it fails. In those cases it should simply do nothing, not break.

Right now the dialog reads the stored calling form ID from the UserDatasources entry `UserDataSource.CallingFormId` and passes it to `B1Form.GetForm`. It then checks `callingForm.TypeEx` against "BOY_38_WEEK" and "BOY_38_TIMEREG". The comment already admits the weak spot: it assumes the caller is still open. When the dialog came from a linked button, the ID is empty. In both cases the lookup cannot return a usable form, and either `GetForm` or the following `TypeEx` access fails.

I'll switch to `B1Form.IsFormOpen(callingFormId, false, out callingForm)`. I expect it to leave the out parameter null when the form isn't open. I still need to confirm that behaviour, and what the `false` argument means. Both type checks then get a null guard. With a null form neither branch runs, which matches the rule that the dialog can only continue from the week or time reg form. I'd rather do this than wrap `GetForm` in a try/catch, because the open-check says what I mean and doesn't swallow unrelated errors. A test should cover three cases: an empty ID, a closed caller, and an open week or time reg form that still works as before.